The IMAP connection test in setup no longer builds against the reorganised setup code: the installer now lives in Setup.Core, and the IMAP response reader now expects a logger. Also, when the test finishes, any error it hit is not passed on. The test should compile, log its traffic and report its error.

The IMAP test still imports an `Installer` namespace. The installer is now a class in `Setup.Core`, used elsewhere as `Installer.Instance` and `Installer.OutlookType`. A plain using of a class is not valid C#, so I am switching to `using static Setup.Core.Installer`. That keeps any unqualified references to the installer's static members and nested types resolving without touching each use. `ResponseBuffer` is built with only the stream operator, but its constructor now seems to take a logger helper first. I am passing a `Zaltavex.GarviTra.Log.Logger.Helper` tagged "ImapTest" so its output can be told apart in the setup log.

In the completion path that sets `m_isRunning` to false, `ImapTestAsyncCompletedEventArgs` is built with an empty `ImapTestResult` and `false` but no exception. Any failure recorded in `m_error` is dropped there. I will pass `m_error` as the third argument so subscribers of the completed event can see it. I still need to check the other places that raise this event, and that `m_error` is cleared between runs so a stale error is not reported. A test should check that a failed connection reaches the completed handler with a non-null error.